The color tree controller is full of bare numbers and one confusing name. Status responses are written as raw codes such as 500, 412 and 499. The id upper bound appears three times, as 1048576 in the range check and as 1048575 in two error messages. A local variable holding the strip position's machining step is called stripPos_sIndex. Readers have to work out what each number means, and the copies of the bound could drift apart. The code should say what it means, with one shared definition of the id limit, and callers should see no change in behaviour.

Right now the controller returns errors with StatusCode(500, ...) in every catch block. The If-None-Match "*" conflict path returns StatusCode(412, ...). The preview path returns new StatusCodeResult(499) when the request was aborted and leans on a trailing comment to explain it. The id limit exists in three forms. InRange checks `id is >= 1 and < 1048576`. The out-of-range message built for a problem path interpolates the literal 1048575, and the static payload helper concatenates 1048575 into its string. Each of these works, but none says what it means. The bound in particular is written once exclusively and twice inclusively, so a future edit to one copy could easily miss the others.

For the status codes I'll use the named constants on StatusCodes: Status500InternalServerError, Status412PreconditionFailed and Status499ClientClosedRequest. They are the same integers, so nothing on the wire changes. I'll keep the "client closed request" comment next to the 499 because it still explains why that path exists. I'm not switching to helpers like Problem() or wrapping these in new result types. That would change the response body shape, and clients read the `ok`/`error` payload. Other controllers are getting the same constant swap for 500, so the codebase stays consistent.

For the id bound I want a single inclusive maximum on StepColorTree, MaxId. I need to check that it is defined there as 1048575, because the doc comment on InRange says "from 1 to 1048575" and both messages print that value. With an inclusive constant, InRange becomes `>= 1 and <= StepColorTree.MaxId`. That is equivalent to the old `< 1048576` only if MaxId is exactly 1048575, so that is the detail to get right. Both message sites then print MaxId, and the text users see stays "outside 1 to 1048575". Any other places in the project that hard-code this limit, such as the tree compiler or validators, probably need the same treatment and still need a look.

The rename is local to the preview handler. stripPos_sIndex holds stripPos?.MachiningStep and is passed to ReadStepColorTreeTrace. It is not an index at all, so machiningStep is the honest name. Its null check and its use in the trace call move with it, and nothing outside the method sees the variable.

The edge cases are all at the boundary. An id of 1048575 must still pass InRange and 1048576 must still fail. 0, negative ids and null must still come back null. The 412 path must still fire only when If-None-Match contains "*" and a tree with that key exists. The 499 must still be returned only when HttpContext.RequestAborted is cancelled, with the Conflict response otherwise. The message strings for StepColorTreeIdOutOfRange must stay identical, because clients or localisation may match on them.

Tests should pin the observable behaviour rather than the refactor. Set and check calls with ids 1, 1048575 and 1048576 should show the accept/reject split, and the rejection message should read exactly "The id at {path} is outside 1 to 1048575." from both message builders. A create carrying If-None-Match "*" against an existing key should still return 412 with the key-repeated payload. A forced exception should still give 500 with `ok = false`. A preview with a machining step should still include the step trace. If MaxId is ever changed, the boundary test is what tells us the messages and the check moved together.